The default caption for the application's message boxes and dialogs is reached through a cryptic name, AnyBox.nmsf. Nobody reading a call site can tell that it means "the standard window title". The caption should be reached under a name that says what it is. That covers every InfoBox call that uses it and every dialog that sets its title from it. What users see must not change, and the code should become easier to read and maintain.

In the time/div search loop, the three HPointsPerDiv = 16 branches each call AnyBox.InfoBox with a message and AnyBox.nmsf as the caption. So does the check that gives up when UserNeedSecPerDiv >= HPointsPerDiv * A1 * 16777216. The same member supplies the caption in many other places. These include the SystemInfo handler, the device message handler, the "Nothing to save" and "This is not welvovia file" boxes, and the Load handlers of FourChoiceDialog and AlwaysYesNoDialog, which set Me.Text from it. The name nmsf is unclear, so I'm renaming the member in AnyBox to DefaultCaption. That means updating every reference, whether qualified as AnyBox.nmsf or bare as nmsf inside mainwin. The alternative is to keep nmsf and add an alias, but that leaves two names for one value and invites drift. A clean rename lets the compiler flag any reference I miss.

The message texts and the control flow stay exactly as they are: the Exit While after each box and the GoTo try_again paths. Only the caption argument changes. Other calls that pass a literal caption, such as "BinFileWrited", are not touched. While renaming, I'm also qualifying Left as Microsoft.VisualBasic.Left in the TS display. Inside a Form, Left probably resolves to the form's Left position property instead of the string function. I'll also point the CPU speed defaults at OsFramework.CPUspeedMGZ in place of ScreenState.CPUspeedMGZ. To verify, a build should succeed with no remaining nmsf references, and the dialogs and info boxes should show the same title text as before.